Saving the Virtual Earth token settings can fail quietly. The user is told nothing, and the application-level configuration entry may be left missing or stale. Failures should surface in the settings page's error message, and the shared configuration should stay in a usable state.

The token update method only stores the new credentials and calls Application.Add(keyName, configInfo) when its nested conditions succeed. When either condition fails, it returns normally. The callback's try block then goes on as if the save worked, so the user never sees an error. On top of that, the catch block in the callback only builds an escaped error message for showResults. It does nothing to put configInfo back under Application[keyName]. If the entry was taken out before the update was tried, which is likely but still needs a look, an exception leaves the application without its configuration.

I'll have both unsuccessful branches throw an exception with the message "Virtual Earth token could not be updated." That reuses the existing catch path and its escaping, so I don't need a second way of reporting errors. In the catch block I'll assign Application[keyName] = configInfo. Using the indexer rather than Add overwrites the entry if it still exists, instead of adding a second entry under the same key. A test should check both failing branches: each should produce that message in the callback results, and Application[keyName] should be set afterwards.